Comparing two settings objects throws a null reference exception when either one has no SyncReminderSettingsList. The comparison should return a result instead of crashing. A missing reminder list should count as equal only to another missing list, following how reminder lists are already compared.

The equality check for these settings compares the scalar options first and then builds remindersMatch by calling ToList on one.SyncReminderSettingsList and two.SyncReminderSettingsList before handing both to SyncReminderSettings.AreEqual. If either list is null, ToList throws straight away. The existing comment says so. The reminder comparison always runs, because the result is combined with a non-short-circuit AND, so a null list crashes the whole check even when the scalar settings already differ.

I can keep that structure and just use the null-conditional ToList, passing null through to AreEqual. The task says AreEqual treats a null list as matching only another null, but I still need to check that it really handles null arguments, including the mixed null and non-null case, before relying on it. I also want to confirm whether an empty list and a null list are expected to differ. Tests should cover both lists null, exactly one null in each position, and two non-null lists with equal and different contents.